The AST node classes are full of redundant casts, such as casting to object before null checks and casting properties to the type they already have. This clutters the code and hides the real logic. The casts should go without changing any behaviour.

In JSVarStat, MemberValidation checks its required members with (object)varDeclarationKeyword == null and (object)declarators == null. The first null member picks the parameter name for the ArgumentNullException, "VarDeclarationKeyword" or "Declarators". The builder copies origin.Declarators through an explicit cast to Sequence<JSVarDecl, JSComma>. That cast is probably the identity, but I still need to confirm the property's declared type. The same pattern shows up in JSForVar, JSForVarOf, the template literal reader and the matchers, so I am cleaning all of them in one pass.

The one real risk is that (object)x == null always compares references. A plain x == null would instead call any == overload that these node or Sequence types define. Before I drop the object casts, I need to check that no such overload exists, or that any overload treats null the same way. Otherwise the validation could change meaning. Tests should pin down that a null keyword still throws with "VarDeclarationKeyword", and that a null declarators still throws with "Declarators". They should also check that a builder created from an origin still carries the same declarators.